Several identifiers in the gameplay scripts are misspelled, and the typos make the code harder to read and search. The static flags on pointScript are spelled timlimit and chekcOver. The bus selection screen has a helper called SelectedVideStatus. The checkpoint script has a flag called chakpoint and a reset method called ReseTimeFun. These names should be spelled properly and describe what they track. Game behaviour must not change at all: the countdown bar, the win and failure paths, the video-status refresh and the one-second checkpoint window should all work exactly as they do now.

In pointScript, timlimit controls whether Update fills videoBar at 0.1 per second. chekcOver is a latch. Once it is set, OnTriggerEnter skips the win and failure branches, and it is set on a win, in GameOverFun, and when the bar-full path closes the dialogue. Both flags are public static and OnEnable resets them. The names are just misspellings, so I'm renaming them to timeLimit and checkOver. I'll also fix the comments that mention them, including the GameOverFun summary, so they don't refer to names that no longer exist.

Because these flags are public static, code outside the class can reach them. GamePlayScript sets pointScript.timlimit to true when the timer runs out, so that call has to become timeLimit or the build breaks. Anything else that touches these fields probably appears somewhere in the project, so I'll search the whole solution rather than trust that there's only one caller. I'm leaving other odd names alone, such as StuntFailedDialouge and ShowStuntDialouge. Renaming those would also mean changing inspector wiring or other callers, and that's outside this pass.

In the same pass I'm fixing SelectedVideStatus to SelectedVideoStatus in BusSelectionScript, along with its one call in BusStatus. In CheckPointsScript, chakpoint becomes checkpointPassed, which says what it tracks. The method it invokes becomes ResetCheckpointPassed. One trap here: Invoke takes the method name as a string, so the compiler won't notice a mismatch. The string and the method name must match exactly, or the flag never clears and the compiler reports no error. I also need to check that nothing reaches these methods through SendMessage or an inspector-bound event. That matters most for SelectedVideoStatus, which is private and probably has no outside callers, but I'll confirm.

To test, the project must compile with no references left to the old names. After that I'll check behaviour by hand. Running out of time should start the bar filling. A failure should block a later finalPos trigger. Checkpoint flags should clear about one second after the checkpoint fires. Re-enabling the object should still reset both static flags.